Several server event handlers, among them edit character, delete character, create driving license and update cash, each check on their own whether the calling player owns the given character. Every handler does it by fetching the player's characters and scanning the list for the ID. The same expression is copied from handler to handler, so the check is noisy to read and easy to get subtly wrong in a new handler. I want one shared way to ask "does this player own this character", used by all of these handlers. Their behaviour should stay exactly as it is today.

Right now OnEditCharacter, OnDeleteCharacter, CreateDrivingLicense and the cash-update handler each inline the same check: they await GetOwnCharacters(player) and then run Any(c => c.CharacterId == characterId). GetOwnCharacters resolves the user from the Steam and Discord identifiers and returns that user's characters, or an empty list if there is no user. So a player with no user record fails the check. Nothing is broken. The duplication is the need, and it makes each call site long and easy to mistype. There is already an OwnsBankAccount helper with the signature static async Task<bool> taking a Player and an id, so the natural move is a sibling beside it that wraps exactly this expression.

I'll add a static async OwnsCharacter(Player, int) that returns the Any result over GetOwnCharacters, and put it next to OwnsBankAccount so the two ownership helpers sit together. I could go further and query the database for a single character-to-user match, which would skip loading every character. I'm keeping the existing lookup on purpose, so the semantics and data path stay identical, including the empty-list fallback. Each call site becomes await OwnsCharacter(player, characterId) inside the same ternary or early-return guard. The ternaries keep returning null on failure, and the delete handler still just returns. Precedence needs a quick check: await binds tighter than ?: and, like !, is a prefix unary operator, so !await OwnsCharacter(...) and await OwnsCharacter(...) ? a : b read as before.

There may be other handlers in the project that inline the same pattern. Those are worth a look, but I'm only converting the four I'm sure of. A test should pin down three cases. A player who owns the character gets the update, license or cash result back through ReturnClientCallback. A player who doesn't own it gets null and no write happens. A player with no matching user record is treated as not owning anything.